When I drag a trend line, or a Fibonacci expansion, and the motion is mostly vertical, the temporary copy lands at the wrong height. It is out by the chart panel's top offset. The copy should follow the mouse exactly, so that what I see while dragging matches where the line ends up.

While the user drags an existing trend line, this branch fires when the vertical mouse movement is larger than the horizontal one. It builds _tempTrendLine from x1/y1, x2/y2, and for a FiboExpansion also x3/y3, shifted only by yMouse. Those y values appear to be relative to the panel, and the other placement paths probably account for the panel's `top`. This path leaves `top` out, so in any panel below the first the clone is drawn too high by that offset. The fix is to add `top` to each y coordinate here, including the vertex for FiboExpansion.

I would rather correct this branch locally than change how y1/y2/y3 are computed. Those values are likely reused elsewhere, so changing them could double-count the offset. I still need to check that the neighbouring branches, such as the mostly horizontal drag, already add `top`, so the two stay consistent. The magnet snapping that runs after this code should then see panel-absolute points. A test should drag a line vertically in a non-first panel and confirm the temporary line's points equal the original points plus the mouse delta in chart coordinates. It should also check the third point of a FiboExpansion.